The effects manager misbehaves around attached effects. An effect attached with Follow stays where it spawned instead of tracking its target as the target moves. An effect whose target is destroyed before it starts never finishes and never reports completion. The numeric watcher also drops a remove-on-complete rule the moment it goes back to incomplete, before the rule has ever completed. Follow effects should track their target. Orphaned effects should end cleanly with a non-manual finish callback. Remove-on-complete rules should only go away once they actually complete.

Right now a Follow effect's transform is probably placed once when it starts playing, and nothing refreshes it later, so moving the target does nothing. I'll register a per-frame update through GameUpdater when a Follow effect starts. It walks mPlayingEffects and calls FlushFxTransform on each Follow entry that still has a node. For destroyed targets, the load callback and the delayed-play timer currently assume data.Trans is alive. Both should check Trans and call StopEffectInternal(id, false, false) when it is null, so the finish callback fires with manual == false. StopEffectInternal itself has to tolerate a null Trans in both its cache and destroy branches. ForceClear should also remove each id from mPlayingEffects as it goes.

In the watcher, the removeOnComplete check runs on any change of Completed, including a change to false. A rule whose first evaluation is false gets queued for removal right away. The fix is to require completed to be true. For tests, the Follow case should move the target and check that the "Hit(Clone)" position matches after a short wait. Destroying the target during a Child effect with delay 1 should leave IsPlaying false and a (id, false) finish entry. A late remove-on-complete rule on hp ≥ 50 should record false when hp drops to 10 and true when hp goes to 55, and nothing more when hp drops back to 10.